The settings document test only checks that applying settings changes the log level switch and saves the log level and output folder. The settings document also lets the user pick a provider, key and default models for the image transformation tasks, but no test checks that those choices are saved when the document closes. I want the existing settings test widened: with a configured OpenAI provider, choosing it and its key in the document should leave the vault's task defaults holding the expected text and image models and key name. That way a regression in saving defaults shows up.

Today the test sets `XDG_CONFIG_HOME` to a temporary profile and builds an `AiProviderVaultService` over an empty vault folder. It then changes the level combo to "Warning" and sets the first text box to the output path. After closing the document, it asserts on the level switch and on `store.LoadSettings()`. The vault is passed in but nothing ever goes into it, so the provider and default-model part of the settings UI runs against empty data and nothing checks its save path. I probably don't need to change production code. The document likely already writes task defaults on close, and the test has just never exercised that.

I'll seed the vault first through `ProvidersManagerStandIn.Configure`, which other tests probably use too. It gets an OpenAI provider with key name "first" and models "gpt-4o-mini" and "dall-e-3", pointed at an endpoint nothing listens on, since the test must not need a live service. Inside the UI callback I won't rely on control order. I'll find every radio button whose `AccessibleName` starts with "Use OpenAI" and check it. Then I'll find every combo that has an item "first" and select it with `FindStringExact`. That covers both the text and image task rows, however many there are. Matching on accessible names and item text should hold up better than indexing controls, but I still need to check that the accessible names really start with "Use OpenAI".

After closing, I'll load `vault.LoadDocument().TaskDefaults`. I'll assert that "ImageTransformationText" has model "gpt-4o-mini", "ImageTransformationImage" has "dall-e-3", and the text entry's key name is "first". That pins down which model each task gets by default. I'll also rename the test to say it saves default models.